The army exchange popup builds its detail panel by calling `loadData` with a null explicitly cast to `ArmyInfoModule`. That ties the call to one specific type for an argument that carries no value. The view should just pass no extra data and keep showing the army's info details as before.

When the exchange view sets up an army item, it finds `armyDetailPanel` and calls `loadData` with `ArmyDetailType.Type_信息`, the army module, and `(ArmyInfoModule)null`. It then calls `showRefineData(null)`. The cast does nothing at runtime. Its only effect is to pick a particular `loadData` signature by naming `ArmyInfoModule`. The nearby comment says a troop's count comes from owned troop instances rather than a single count field. So this call probably should not depend on `ArmyInfoModule` at all. I'll pass plain `null` and let the compiler pick the parameter.

The risk is overload ambiguity. If `ArmyDetailPanel.loadData` has more than one overload with a reference-type third parameter, a bare `null` won't compile, so I still need to check its declarations. The runtime behaviour should stay the same. A quick check should open the exchange popup for an army and confirm the info panel loads, with refine data still hidden.